GameDB has a pile of overlapping ways to fetch localized UI text. Callers use GetStringData, GetUIText, GetLocalizedText, getText and GetString, and there are also several differently named lookups for table records. Because of this, UI code reads inconsistently, and it is hard to tell whether two call sites resolve text the same way. We want GameDB to expose one text accessor, GetText, and every UI caller to use it. That includes the in-game option target panel's type-order and name labels, which should keep showing the same strings as before.

In the in-game UI setup, the option target panel fills five labels from GameDB. Four of them are under Gauge_Title: Subtitle_02, Subtitle_02/Mask/type, Subtitle_04, and Subtitle_04/Mask/type. The other one is Title/Subtitle_02/Mask/type. Each label is filled by calling GameDB.Instance.GetStringData with an int-cast CONSTANTS.STR_ID value, either kUI_TYPE_ORDER or kUI_NAME. Other screens do the same job through GetUIText, GetLocalizedText, getText and GetString. The underlying problem is that the lookup API has grown one name per author instead of one name per purpose.

The consolidation settles on GetText for text. The record lookups FindShopData and TryGetItemData converge on GetData with an out parameter. For this file, the work is purely renaming call sites. Arguments stay as they are, including the (int) cast on the STR_ID enum values, and the FindChild paths are untouched. I'm not adding a wrapper or keeping the old names as aliases. Leaving GetStringData alive would let new code drift back to it, and the point is to end up with one entry point.

The main risk is that the old accessors were not all equivalent. GetUIText takes a CONSTANTS value directly, GetString takes a cast GameDB.E_Language member, and getText takes plain integers like 1553. If the merged GetText is overloaded, each call site has to bind to the overload that does what the old method did. That matters most if some of the old methods read from different tables or had different fallbacks for missing IDs. I need to check how GetStringData resolved a missing STR_ID, and whether GetText does the same, so these labels don't start showing blanks or placeholder keys. Every other caller of the removed names across the project also has to move in the same change, or the build breaks.

For tests, I'd pin down that for kUI_TYPE_ORDER and kUI_NAME, GetText returns the same string GetStringData returned, in each supported language. A quick look at the option target panel in-game should confirm all five labels are filled. A compile pass with the old method names removed will catch any caller I missed.